Several test classes each roll their own way to hold a control for a number of ticks and to fire a weapon-wheel hacker action such as the blackout. These copies drift apart (for example, different mouse positions and tick counts). The tests should share one definition so wheel and hold behaviour stays consistent across suites.

Today HackTargetTests has a private HoldControl, TrainTests has HoldHack, and RemoteViewTests inlines the same add/tick/remove/tick sequence for VehAttack over 120 ticks. On the wheel side, WheelBlackoutTests has a private UseHackerRow built on its own OpenWheel and Release. WantedTests and HudRadioMenuTests inline the Tab sequence instead, and WantedTests points the mouse at 100 after one tick while HudRadioMenuTests uses 150 after two. I want both helpers in the shared Play module beside Press. HoldControl keeps its current body. UseHackerRow adds SelectWeapon, waits two ticks, sets MouseY to 150, waits one tick, presses WheelPrev stepsBack times, then releases Tab and ticks once.

UseHackerRow now ends with one tick of its own after Tab is let go. So each caller that had its own trailing ticks must drop one: WantedTests goes from 12 to 11 and HudRadioMenuTests from 25 to 24. WantedTests also moves from 100 to 150 with one more tick before the mouse move, and that still needs a check. TrainTests and RemoteViewTests call HoldControl(VehAttack, 120). The existing assertions, such as the walkers running and the battery frame turning red, should still pass unchanged.